In the update-handling code, every error or "already" notification first copies a localized message from Native into a throwaway local named cap and then passes that local to MessageBox.Show. The extra variable adds noise across several branches. The code should show the same messages with less clutter, and behaviour should stay exactly as it is.

This cleanup touches five places. Two are catch blocks that show Native.Error. The other three are else branches that show Native.already. Each one declares a local string cap, assigns the Native resource to it, and calls System.Windows.MessageBox.Show(cap). The local is never used again; after the call each block just resets isUpdating to false and moves focus to btnNull with Keyboard.Focus, and the catch blocks then return. So the temporary has no purpose, and each block can pass Native.Error or Native.already straight to MessageBox.Show. That is the same value and the same call, in one line instead of two.

I'm not pulling the repeated show/reset/focus sequence into a helper method. That would be a bigger refactor, and the return inside the catch blocks makes it less tidy, so I'm keeping this purely local. The order of the calls stays the same: show the message, clear isUpdating, focus btnNull, and return where there was one before. Because each cap lived only in its own block, removing it can't collide with other names. Nothing else depends on these locals, so no other edits should be needed. There's no behaviour change to test. A quick manual check that the error and "already" dialogs still appear with the same text is enough.